The installer view model (the base class behind the wizard pages) reaches its user-facing error messages through a `Properties.Strings` qualifier. The new wizard root view model, which derives from it, refers to the same resource class simply as `Strings`. With both spellings in one namespace, the strings are referenced inconsistently. Wherever the resource class ends up, the two could also stop agreeing. The install-block messages for a failed detect, a failed plan and a missing required bundle should be referenced the same way the rest of the wizard references them. Their text and behaviour must not change.

Today three places in InstallerModel add an InstallBlock with a localized message taken from `Properties.Strings`. The first is when the plan-complete status is a failure. The second is when the detect-complete status fails. The third is once per missing required bundle, where the log line also names the bundle's upgrade code. The derived root view model already formats its window title from `Strings` without the `Properties.` prefix. I want the base class to use the same form, so the resource class is named one way throughout these view models and is easy to move or rename later.

The fix is only to drop the `Properties.` qualifier at these three call sites. A fully qualified name everywhere would also work, but it is noisier and does not match the new code. For a bare `Strings` to resolve, the resource class has to be reachable from `Galtarix.Bootstrapper.Ux.ViewModels`. That probably means a using directive for the properties namespace in this file, or a resource class in an enclosing namespace. I still need to check which one the project relies on, and make sure no other `Strings` type makes the name ambiguous. The resource keys, the log text and the order of block collection stay the same. No other file in this namespace should still use the old qualifier.

A test should show that each of the three failure paths still adds exactly the expected InstallBlock message. It should cover a failed plan status, a failed detect status, and one block per missing required bundle. It should also confirm that the build resolves `Strings` to the intended resource class.